The manager window's start and stop commands have no end-to-end tests. Nothing checks that starting a filesystem route really launches a router that copies, renames and deletes files in the target folder, that stopping it writes the events to its log, or that a route set to stop on error shows the error status when a transfer fails. Running these from a test host also fails today, because the program folder is taken from whichever process loaded the library. The manager should find the router program and its folders no matter which process hosts it, and this behaviour needs tests.

Today `RouterEnviron.GetAppDir` returns `AppDomain.CurrentDomain.BaseDirectory`. Under the manager that is the manager's own folder, which is fine. Under a test runner it is the runner's folder, so when the manager launches the router it probably looks for WatchRouter.exe and its folders in the wrong place. The program sits beside this library, so the library's own location is the dependable anchor. I'll return `Path.GetDirectoryName` of the `RouterEnviron` assembly's `Location`. That is better than configuring the test host's base directory, which would leave the real code depending on its host. Whether `GetLogsDir` and the settings folder are built from `GetAppDir` still needs a look, but the log path the test reads uses `GetLogsDir`.

For the filesystem case I create a route at index 0 with watch and target folders and with delete and rename events enabled. I select it and invoke the private `RoutingStart_Click`. At that point the item text must read "開始". The watcher runs in a separate process and needs time to come up, so I wait 3000 ms before writing a.txt. After that I poll with `WaitFor`: the copy appears, a move to b.txt replaces a.txt with b.txt in the target, and a delete removes b.txt. `RoutingStop_Click` must then set "停止".

The log check has an edge case. Mono's watcher reports a rename as a create plus a delete, so for b.txt I accept either "Created" or "Renamed" through a regex, escaping the path. I still require a "Deleted : " line for b.txt. The log is read from `GetLogsDir()` under the item's name with ".log".

For the error path I create a route at index 1, probably FTP, pointing at 127.0.0.1 port 1, where nothing should listen. `RdoErrStop` is checked so the router stops on the first failure. After the same start delay I write a file and wait for the item text to become "エラー". This pins down that the manager notices the router exiting on a failed transfer and reflects it in the list.